When a SQL command fails in the data-access helpers, the connection it opened is never closed. A failed scalar query, plain command, stored-procedure call, identity insert or transaction commit throws out of the method and leaves the shared connection open. Later calls then fail because the connection is already open, and the app is stuck until it restarts. Each helper should close its connection whether the command succeeds or fails. The exception should still reach the caller unchanged.

Each of these helpers follows the same pattern. It opens a connection, `evoConn` or, for the transaction path, `evoTransConn`, runs `ExecuteScalar`, `ExecuteNonQuery` or `Commit`, and then calls `Close()` right after. If the database call throws, because of bad SQL, a timeout, a constraint violation or a commit that fails, the exception skips the `Close()`. These connections look like shared fields rather than locals. So a leaked open connection probably makes the next `Open()` throw "connection already open", and one failure turns into a run of failures.

The fix I want is to wrap only the database call in try/finally, with `Close()` in the finally block. `Open()` stays outside the try. If opening fails, there is nothing to close, and calling `Close()` on a connection that was never opened would only add noise. I'm not switching to `using`. The connection objects are reused across calls and are not created per method, so disposing them would break later callers. There is no catch block, so exceptions still reach the caller unchanged and return values are unaffected. In `closeTransaction`, if `Commit` throws, the connection still gets closed. I'm not adding a rollback here. Whether closing the connection with the transaction still pending is enough, or whether callers expect something else, still needs a look. In the stored-procedure helper, `procResult` ends up scoped inside the try. It is never read, so nothing changes.

A test should make each command fail, for example with invalid SQL or a missing object. It should check that the exception propagates and that the connection's `State` is `Closed` afterwards. Then it should check that a second, valid call on the same helper succeeds. For the commit path, it should force `Commit` to fail and confirm that `evoTransConn` is closed.